The point-versus-line side test on Vector32 reports the wrong side. For a=(0,0), b=(1,0) it returns true for (0,-1), but it should return true for points to the left of a→b, such as (0,1). Callers that depend on this orientation get inverted answers. Points on or very near the line should still give false.

The method computes deltaY·xFinal + xIntercept·yFinal, where xIntercept is -deltaX. That is the negated Z component of (b−a)×(this−a). It returns true when this value is greater than 1e-14. So with a=(0,0) and b=(1,0), the point (0,-1) gives 1 and returns true, and (0,1) gives -1 and returns false. That is the clockwise side, and it is the opposite of what is wanted.

I am flipping the comparison to less than -1e-14 and keeping the margin symmetric. I am not negating the boolean result. That would make points within 1e-14 of the line return true, and they must stay false. Swapping a and b at every call site would also flip the sign, but it spreads the fix around. I am updating the comment so its worked example matches the new behavior.

Callers that worked around the old orientation probably need a look, and likely adjusting. A test should pin down both example points: (0,1) gives true and (0,-1) gives false. It should also check that a point on the line, such as (0.5,0), gives false.